The test code is full of leftover casts that add noise without purpose: a detour through object before ConfigValue, redundant Cast calls on collections that are already typed, and an explicit Exception upcast on an argument. Tidy these so the tests read plainly, keeping the same assertions and behaviour.

The config facade test reads the single entry from GetMeAndImmediateChildren("LabelPriority") with Cast<object>().Single(), then casts the result to ConfigValue before reading Value. Every other assertion in the same test already uses Cast<ConfigValue>() directly, so the object hop only adds clutter. Casting the sequence straight to ConfigValue and taking Single().Value keeps the same check. If the element were not a ConfigValue, the test still fails, just inside Cast rather than at the explicit cast. The expected "CART,PLOT" stays the same.

The same tidying applies to the other test files. The explorer bar groups collection probably already exposes a typed ToArray, so its Cast<UltraExplorerBarGroup>() can go. The (Exception) upcast on notice is redundant for overload resolution there. I should confirm each of these compiles to the same overload and still yields the same element type. No new test is needed: the existing assertions must keep passing unchanged.